The parametrized-application admin screens disagree about which perimeter counts as the publisher's standard one. This screen tests for the common perimeter, while others test Standard or Lanlavik. Each screen also sends its own notification type after a save. The rights need one consistent perimeter test. Clients should react to a single "parametrage changed" message instead of subscribing to several screen-specific ones.

Here the property behind the perimeter-based rights returns true when `PerimetreActif.TypePerimetre` equals `EnumPerimetre.Commun`. The sibling screens compare against `Standard` or `Lanlavik` for the same idea, so rights and visibility depend on which screen is open. I am moving all of them to `EnumPerimetre.CodeStandardEditeur`. I am not keeping per-screen values, because a single test is the point. The "common one" comment above the getter will then be stale and needs a look.

After a successful screen save, the code clears the `ParamEcranDataProvider` cache and then sends `MAJscreenDefinitionParametrageApplication`. Menus and tree moves send their own types too. All of these become `ModificationParametrage`, still sent only when the save succeeds. Whatever handled the old types probably has to listen for the new one, and I still need to check that.

Tests should cover two things. The property is true only for the standard-editor perimeter, including false for `Commun`. After a successful save, exactly one `ModificationParametrage` is sent, and nothing is sent when the save fails.